Several names in the pattern-building code say something other than what the values are, which makes the geometry hard to follow and review. The pair called nx/ny is the unit vector along the tile vector, not a normal. The quantity called "along" in the duplicate check is measured across the line, as its comment says. The smallest repeat found is called areaPerRepeat. The Euclidean helper names its remainders and coefficients after unrelated letters. The summary count for "angle does not repeat" is called tooSteep. Rename these so each name matches its meaning, with no change in behaviour or output.

The building loop takes the chosen lattice direction (bestA, bestB), scales it by width and height, and divides by its length to get a unit vector. It then projects the line onto that vector to get the dash length, takes a cross product for the deviation, places the origin, computes the row shift, and uses Math.Atan2 of the same pair for the grid angle. Every use treats the pair as the direction along the tile vector. Calling it nx/ny suggests a normal, and that makes a reader doubt the cross product for deviation and the shift projection, both of which are correct for a unit direction. I want ux/uy here, which also matches the names Family is built with and that its SameAs check already reads as ux and uy.

In that duplicate check, the solid-line branch computes ux·deltaY − uy·deltaX. For a unit direction this is the signed distance between the two origins perpendicular to the line, and the comment above it already says "across the line". The local is named "along", which contradicts both the formula and the comment. Renaming it to "across" fixes that. The comparison against a whole number of offsets stays exactly as it is.

In the direction search, the running minimum is the shortest repeat length that passes the deviation tolerance, but it is stored as areaPerRepeat. The name suggests an area ratio, and it makes the later test width·height / areaPerRepeat < minOffset read like a ratio of ratios. Calling it bestRepeat matches bestA, bestB and bestDeviation, and shows that width·height / bestRepeat is the row spacing. The sentinel check against double.MaxValue and the 1e-12 tie handling stay as they are.

The Bezout helper is the most confusing part. It runs the extended Euclidean algorithm, but the remainders are called previousY/currentY, the coefficient of a is previousX/currentX, and the coefficient of b is previousQ/currentQ. The method also has out parameters x and y, and at the end y gets the old "X" coefficient while x gets the negated "Q" one. I will name them by role: remainders, the coefficient of a, and the coefficient of b. The invariant is that each remainder equals coefA·a + coefB·b. With that, the final assignments read plainly: y is coefA and x is −coefB, so a·y − b·x equals the last remainder. The sign flip for a negative a, whose last remainder can be −1, then clearly gives +1, as the comment says. I am not changing the loop order or the integer arithmetic.

On the UI side, the count of items rejected with LineProblem.AngleNotRepeating is called tooSteep, while its message says the angle does not repeat. I will rename it to match the enum value. The message text stays the same. I also need to check that the new local names do not clash with anything else in their methods, especially the x and y from Bezout in the building loop and the existing dx and dy.

Since nothing should change in behaviour, the existing tests should pass as they are. A useful test to add pins down Bezout: for coprime pairs, including a negative a and a zero component, a·y − b·x must equal 1. Another test should check that a set of lines gives the same grid angles, origins, offsets, shifts, dash segments, and rejection summary text before and after the renaming.